The screen-switching code is cluttered with casts that do nothing, such as comparing each screen against `StageScreen as AbstractScreen`. This noise makes the team widget rule harder to read and maintain. The code should read plainly while the team widget behaves exactly as before.

On every screen change, `TDFScreenManager` disables `TeamWidget` when `_screen` is one of six screens: `StageScreen`, `ShopScreen`, `WheelOfFortuneScreen`, `ClanScreen`, `DailyTasksScreen` or `SettingsScreen`. It enables the widget on all others. Each comparison upcasts the property with `as AbstractScreen`. That is probably redundant, because these properties already seem to be typed as `AbstractScreen` or a subclass of it. I still need to confirm each declared type before I rely on this. If both sides are `UnityEngine.Object`-derived, `==` resolves to Unity's overloaded equality with or without the cast, so dropping it keeps the same comparison and the same handling of destroyed objects.

The same cleanup fits elsewhere in the project. In `AbstractScreen`, the `as AbstractScreen` after the generic `Instantiate` adds nothing, since the call already returns that type. The detour through `MonoBehaviour` before `GetComponent<IWheelOfFortune>` on `WheelOfFortuneScreen` is also unneeded. A test should check that the widget is disabled on exactly those six screens and enabled on any other.